The document generator's node visitor breaks when other namespaces come into scope: its comment-handling overrides refer to `Comment` unqualified, and that name can clash or resolve to the wrong type. The visitor must keep compiling and overriding the Aspose.Words comment callbacks with unchanged behaviour.

Right now `VisitCommentStart` and `VisitCommentEnd` take a parameter typed as plain `Comment`. They rely on the file's using directives to turn that into `Aspose.Words.Comment`. The project is gaining more imports; one other file now pulls in `Aspose.Words.Fields`. If a second `Comment` type becomes visible here, the compiler either reports an ambiguous reference or binds to a different type. The methods would then no longer match the base visitor signatures, and the `override` would fail. Which type causes the clash still needs a look.

I could add a using alias or drop an import. Fully qualifying the two signatures as `Aspose.Words.Comment` is the smallest fix. It is independent of using order, and it matches the existing XML doc crefs. I still need to check any other bare `Comment` references in the file body. A test should confirm that the build passes, that a null comment still throws `ArgumentNullException`, and that comments are still removed while `remove` is set.